The hall tests need to drive the lobby as a player would: tap tabs, buttons and close buttons by their place in the scene, not by calling handlers directly. The test support has no way to deliver a tap through the event system, or to find an object by a relative path anywhere under the scene roots. Without these, tests cannot check what a player actually sees and does.

The test support file currently holds message-type lookup helpers and no way to act on UI objects. The new hall tests want to write things like tapping "MainTab/Me", then "Me/Rule", and reading text from "Card/Level". To mean what a finger means, a tap should go through ExecuteEvents the way the event system would: pointer down, pointer up, then click, with one PointerEventData whose pointerPress is the object. Raising only the click would miss components that react on down or up. Calling Button.onClick directly would skip non-Button handlers and the usual interactable checks.

Finding objects is the other half. Transform.Find only matches a path that starts at a direct child, and these paths ("Games/Content", "Card/Head") sit at unknown depth. So for each root from Engine.Roots() I try Find from the root, then recurse through its children, trying Find at each. The first match wins, and a missing path gives null. This needs System.Linq. The string form of Tap throws InvalidOperationException naming the path, so a wrong path fails clearly rather than as a null reference. One edge case: a recursive search can hit an earlier, unintended object when a path is ambiguous. Tests should tap paths that are unique. The hall tests themselves pin the behaviour down: taps open panels, switch tabs, and show messages.